With the Mid price source, a one-sided quote still produces a price: half the valid side when the other side is zero (ask 2.0 with bid 0 gives 1.0), or NaN. A mid should need both bid and ask. Also, the bid-size column shows the wrong value.

Today the Mid branch is entered when either `num` or `num2` is nonzero and not NaN, and then it averages them. If one side is zero, the result is half the other side, which is a misleading price. If one side is NaN, the result is NaN. The condition should require both sides to be valid, so I change the `||` to `&&`. A one-sided book then falls through and the result stays NaN. The same Mid condition over `ask` and `bid` has to get the same treatment in the other file so the two agree. I also need to update the comments that describe the old behaviour.

Separately, column case 8 currently shows `LastBid`, which looks like a mislabeled field. I switch it to `level1Quote.BidSize`, guarding against a null `level1Quote` and mapping NaN to 0 the same way `AskSize` is handled.

Tests should cover these cases:
- ask 2.0 with bid 0 gives NaN, not 1.0.
- A NaN on either side gives NaN.
- Both sides valid gives the average.
- Case 8 returns 0 when `level1Quote` is null.